Two places each keep their own copy of the lookup that turns a selection id into a runner name for a tab's market. One is in the remoting code that builds the price and bet text; the other is in the bet-refresh code. The copies are identical: they return "" when the market details or runners are missing, and "" when no runner has that id. They are duplicated and can drift apart. There should be one lookup that belongs with the tab's market data, so every caller gets the same names and the same fallback.

Right now RemoteLibRemoting has a private shared runnerName(tb, selecId). RefreshBets has a private selectionName(selecId) that reads its tb field. Both do the same thing. They check whether tb.marketDetails or its runners is Nothing and return "" if so. Otherwise they walk the runners, return the name of the one whose selectionId matches, and return "" when nothing matches. The remoting code uses this when it writes each runner's price line. It also uses it as a fallback when a bet has no selectionName. RefreshBets uses it for green-up rows and for the BetsManData rows.

The problem is plain duplication. Each copy reads nothing but the tab's own market details, so the lookup belongs on betfairTabPage. One option is to leave one copy where it is and have the other class call it. That would tie RefreshBets to a private helper in the remoting class, which is worse. So I'll add a Friend function runnerName(selecId) to betfairTabPage with the same body. Friend is wide enough for both callers and keeps it out of the public surface. Then I'll delete both private copies and change the call sites to tb.runnerName(...).

Behaviour should not change at all. Missing market details or runners still give "". An unknown id still gives "". The first matching runner still wins. In the bets path, If(b.selectionName, tb.runnerName(b.selectionId)) still prefers the bet's own name and looks it up only when that is Nothing. One thing I should check is whether any other class in the project has its own version of this loop. Another is whether anything else calls the two helpers I'm removing. Both are Private, so the compiler will catch any caller I miss inside their classes.

A test should build a tab whose marketDetails is Nothing and expect "". It should do the same with runners set to Nothing. It should also cover runners that don't include the id, again expecting "", and one that does, expecting its name. Ideally the price text and the BetsManData rows would come out the same as before for a sample market.